The backend-hosting test fixture in the services tests and the one in the app tests are two copies of the same code. Each starts the API in-process on a temporary data file, captures the log, and reads back the SMS confirmation code. The copies have already drifted: only one escapes the phone number when matching the SMS line. I want a single shared fixture that both test suites use, with each suite supplying only its own seed data and constants. A fix to code capture or startup should then land in one place and apply to both suites.

Today `Api` in the services tests derives from `WebApplicationFactory<Program>` and implements `ILoggerProvider` and `ILogger` itself. It keeps every formatted log message in a `ConcurrentQueue`, writes its JSON seed to a temp file in `ConfigureWebHost`, and points the `data` setting at that file. It exposes `Store` from DI and a `CodeFor` that finds the last "SMS to … FarmApp code" match. `Stub` in the app tests does the same thing with a different seed. It builds its regex without `Regex.Escape`, which only works because its owner number has no `+`. `Api` needs the escape because its number starts with `+`.

The app tests now have a `StubApi` base that takes the seed JSON as a primary-constructor argument and holds the logging, temp file, `Store` and `CodeFor`. I plan to make `Api` a thin subclass that passes its seed and keeps the `Owner` constant. The seed is an interpolated raw string that references `Owner`, which works because it is a const. I prefer this over moving everything into a separate helper or having each fixture override `ConfigureWebHost`, because the only real difference between the two fixtures is the seed text. `Api` then drops its own usings for hosting, MVC testing, DI and logging and gains `using FarmApp.Tests`.

One thing still needs a look. `StubApi` is written against `FarmApi::Program` and `FarmApi::Store` through an extern alias, so the services test project has to compile that shared file and see the API assembly under the same alias. Any existing use of `api.Store` in `BackendTests` will now get the aliased type, which is probably the same assembly, but I should confirm. A test should pin down that `CodeFor(Owner)` still finds the code for the `+`-prefixed number. It should also check that the seeded product `p1` and property `f1` with note `n1` still come back from the backend.